Two helper bugs need fixing. After swiping the card carousel, pressing Next should advance from the card the swipe brought into focus. In the object pool, an item handed back with giveup should become retrievable again, including in a fixed, non-recycling pool.

Today LeanPool.giveup deactivates the object and enqueues it into oldestItems, the queue of items in use. That is backwards: a freed item should leave that queue, not join it. Otherwise a later recycle could pick an item that is already free. For a pool initialised with false, oldestItems is probably null, so giveup likely fails outright. I will keep the deactivation and drop the item from oldestItems only when the queue exists. Rebuilding the queue without that item is simple and fine for small pools. The pool test should pin down two things. In the recycling pool, after c is retrieved again, the next retrieve returns a. In the fixed pool, retrieve returns null once its only item is out, then returns that same item after giveup.

For the carousel, Next probably still works from the index it stored before the swipe. The swipe test should end with a Next click, a short run, and the progress bar at 2/3, which proves Next moves on from the focused second card.